The profile radio-button control is cluttered with noise that hides what it actually does. Every call into the shared Nahimic settings object is wrapped in an explicit cast to INSControl, and the template-part setup ends by assigning null to a local variable for no reason. The control's behaviour should stay exactly the same, but the code should read plainly so later changes are easier to review.

In SetProfile, the current-profile check and the click handler, the code reaches NahimicSettingsControl.s_NahimicSettings and casts it to INSControl before calling GetProfileCount, GetProfile, GetGlobalProfile or SetGlobalProfile. I'm fairly sure the field is already typed so that these members resolve without the cast, but I'll confirm its declared type before dropping it. If the casts are redundant they only add clutter. If the field were declared as an object or a coclass that needs the interface, the build would break, and that is exactly what the compiler will tell me. The template-apply method also ends with radioButton = null. A local going out of scope needs no nulling: it frees nothing and protects against nothing, so it goes. I'm not adding an extension helper or a typed property to wrap the cast, because direct calls are simpler than that extra layer.

The same cleanup fits the sibling controls. The device combo box has the same pointless local nulling and INSControlExpert casts, plus a redundant IEnumerable cast and unclear loop names. The notification client passes this with an unneeded "as" cast. The profile list has a poorly named local. None of this should change behaviour. A test should pin down that the selection still tracks the global profile ID, and that clicking still sets both the global profile and the application profile.